The view model's command enable/disable logic no longer fits the command objects the rest of the view layer works with. The stop, full-QS, analyze, cancel, power-on, injector and reset buttons need to keep enabling and disabling exactly as they do now, using the command surface and the stop command name the bindings expect. Nearby view-model code that refreshes these states through the UI dispatcher, and that opens the task list, response and options windows, should follow the same conventions. Users should see no change in which buttons are available, and the code should build cleanly against the shared command type.

Today each command's availability is pushed through a `SetCanExecute(...)` call. The stop command is `StopCommand`, enabled while `crTester.IsStopped != true` and `IsAnalyzeRunning == false`. Full QS needs no stable thermo measurement, no analysis, and a `CrType.Bridelix` profile. Analyze and power-on add `isRunning == false`. Cancel is enabled only when `IsAnalyzeRunning == true`. In `InitializeCommands`, the injector command needs the current item at an index above 0 among the `TestPlanStepViewModel` items, and reset needs a non-null current item. The problem is the way these states are set and what the stop command is called. The command type these properties hold is probably meant to be driven by an `IsEnabled` property, and the view probably binds to a stop command named `StopTestCommand`.

So I keep every boolean expression exactly as it is and change only how the result is delivered: I assign it to `IsEnabled` instead of calling `SetCanExecute`, and I rename the stop command. Adding a `SetCanExecute` shim to the command class is the other route, but it would keep two ways of doing the same thing. A straight assignment reads more clearly next to the existing comments. I still need to check the property declaration and any XAML bindings for the old `StopCommand` name, and whether the `IsEnabled` setter raises `CanExecuteChanged` so the buttons actually refresh.

The edge cases are already in the conditions, and they must survive unchanged. `IsStopped` is nullable, so both null and false leave stop enabled. `IndexOf` returns -1 when nothing is selected and 0 for the first step, and the `> 0` test excludes both. Analyze and cancel stay mutually exclusive with respect to `IsAnalyzeRunning`.

Two related spots follow the same clean-up. The status handler calls `uiDispatcher.Invoke` directly to run `UpdateCommandStates` rather than going through `DispatcherService`. The menu handler queues its window actions at `DispatcherPriority.Normal` instead of `Default`. A test should pin down the enable truth table for each command across the combinations of `IsStopped`, `IsAnalyzeRunning`, `isRunning`, the stable-measurement flag and the profile type. It should also cover the selection index cases -1, 0 and 1 for the injector command.